The commitments screen calls the shared request helper with argument names it does not accept: subPath, DMauthToken and queryParams. As a result, the screen does not build, and the user's commitments and item commitments cannot load. Both fetches should work again. Each one should still send the current user's id and auth token from the session, with no second path value and no body.

Two calls in this file go through RequestManager.Instance.request for GET_COMMITMENTS and GET_ITEMCOMMITMENTS. Each passes dmUserId positionally, then named arguments subPath, DMauthToken and queryParams. The helper's parameters are probably now called parameter2, header and data. C# binds named arguments by name, so these calls no longer resolve. I keep the named style rather than going positional. Naming the slots makes it plain that the token goes to the header and that the second path value and the body are empty. It also stops a later reordering of the signature from silently moving the token into the wrong slot.

The values do not change. dmUserAuth goes as header, and null goes for parameter2 and data. In getRawAsync, {urlParameter2} is replaced only when SentParameter2 is non-null. I still need to check that these two endpoint constants carry only {urlParameter}. Other callers across the project that still use the old names need the same fix. A test should check two things. The build should succeed. Each fetch should hit its endpoint with the user id filled in and the token sent as header, and the reply should deserialize into MyCommitments.